In the XPath-based text handling of MicrosoftDataScript, the local that holds the materialised XPath selection is called `enumerable`. That name is misleading, because the value is a list that gets enumerated twice: once for text under selected elements, once for directly selected text nodes. Please give it a name that says it holds the selected nodes. Behaviour must stay exactly as it is.

In both `Element`-type branches, the code takes the XPath result `selected`. It reuses it if it is already an `IList<object>`, otherwise it materialises it with `Cast<object>().ToList()`. The comment in the first branch explains why: the result is walked twice. The first pass takes `OfType<XElement>()` and visits each element's child `XText` nodes. The second pass takes `OfType<XText>()` for text nodes that were selected directly. Calling the holder `enumerable` describes the opposite of what it is, since it was made concrete so it would not be re-enumerated. A reader could also take it for a lazy sequence. I'll rename it to `nodes` in both places. That matches what it holds and fits the existing loop variables such as `textNode` and `xElement`.

This is a pure rename. The materialisation expression, the type filters, the null check on `textNode` in the second block and the loop bodies all stay as they are. Each `nodes` declaration is scoped to its own block, and the two blocks already held separate `enumerable` locals, so they cannot clash. I still need to check that no other local called `nodes` is in scope at either spot. No test changes should be needed. The existing tests for element and text-node XPath selection should pass unchanged, confirming the behaviour is the same.